The parser's optional-whitespace checks and the angle-unit choice compare token types against bare numbers (71, 79, 10, 7) instead of the grammar's named token types. One place already mixes EXCLAMATION with a literal 79. If the token numbering ever shifts, these checks quietly start matching the wrong tokens. Comments, leading whitespace and the grads/degrees choice would then misparse without any compile error. Every such check should refer to its token by name, with parsing behaviour left exactly as it is today, so the code reads clearly and stays correct when token numbering changes.

Right now, every optional `ws` in the parser is guarded by the same lookahead test. It accepts any token in the NEWLINE..WHITESPACE range, plus token types 71 and 79. The alternative for the angle unit switches on the first token. Type 10 selects grads and type 7 selects degrees, while CAP_R is already named. The comments next to these checks just repeat the numbers ("token types 71 and 79", "type 10 selects grads"), so they tell a reader nothing about which characters are involved.

The trouble is that these literals hold only for the current token numbering. The third partial file shows the drift already: its checks read `EXCLAMATION || ... == 79`, half named and half literal. So 71 is almost certainly EXCLAMATION, and 79 is probably SLASH. That fits, since `!` and `/` are the characters that can open a comment, and comments count as whitespace here. Likewise 10 and 7 should be CAP_G and CAP_D, the first letters of the grads and degrees keywords. Before I swap anything, I need to confirm in the token-type definitions that EXCLAMATION, SLASH, CAP_G and CAP_D really have the values 71, 79, 10 and 7. Otherwise this turns into a behaviour change instead of a rename.

I'll replace each literal with its named constant in place and keep the inline form of the test. The comment in the ILIParser file points out that one test guards every optional `ws` and that a change to ws's first set has to be made everywhere. That suggests pulling the test into a single shared predicate. I'm choosing not to do that here. The goal is a pure rename with identical control flow. Every decision block in these files keeps the same shape, so the change stays easy to check one check at a time. A shared helper would be a separate refactor, and it would still need a look at every call site.

A few edge cases matter. The `switch` on LA129_0 uses `case CAP_G:` and `case CAP_D:`, which only compiles if those token types are compile-time constants. They should be, since CAP_R is already used the same way, but I'll confirm it. The NEWLINE..WHITESPACE range check is left alone. It still depends on those token types being contiguous, which naming the two extra tokens does nothing to protect. I also need to watch the operand order. Some files put the range check first and others last. Because the test is a pure `||` of comparisons, the order doesn't matter, and I'll keep each file's existing order. I'll update the explanatory comments to say EXCLAMATION, SLASH, CAP_G and CAP_D so they match the code.

This isn't confined to one file. The same test appears in several partial parser files, and each one has to be updated, including the file that already used EXCLAMATION with a literal 79. The angle-unit lookahead elsewhere that compares against 7 also becomes CAP_D. Afterwards I'll search the partial files for any remaining `== 71`, `== 79`, `case 10` or `case 7` so that nothing is missed.

Tests should show that parsing is unchanged. They should cover input with optional whitespace that starts with a newline or space, with a `!` comment, and with a `/` comment. They should also cover the angle unit written as grads, degrees and radians, plus one token that fits none of them and must still be a syntax error. A small check that the token-name table maps EXCLAMATION, SLASH, CAP_G and CAP_D to the expected characters would catch any future renumbering that breaks this assumption.